Task states are described by two competing vocabularies. The task service writes states one way when it cancels, approves, reassigns or rejects a task, and the lifecycle-request strategy reads them another way when it decides which actions a user may take and which lifecycle tasks are still pending. The two probably disagree on what the stored numbers mean. Rejected tasks may not offer superusers the delete action, and pending lifecycle requests may not be found. Every part of the tasks service should use one set of task states and one name for the lifecycle change request task type.

Right now the service class sets task.TaskState from a TaskState enum: Cancelled, Completed, Active and Rejected. The lifecycle strategy compares the same column against TaskStateType: Complete, Active, Cancel and Deleted. It also filters assignment rules and pending tasks by TaskType.LifecycleRequest. Both state enums are cast to int and stored in one field, so everything depends on their numbers matching. The names alone show they do not line up. The service writes Rejected, but the strategy looks for Deleted. Probably the numbers drift in places too. I want one enum, TaskStateType, with Awaiting, Approved, Cancelled and Rejected, and the service and the strategy should both speak it.

In the strategy, the state checks map as follows. Complete becomes Approved, since the service writes Approved on final approval. Active becomes Awaiting, the state a task is put in when it moves to the next approval group. Cancel becomes Cancelled. Deleted becomes Rejected, because Rejected is what the reject path actually writes. That last one is a real change in behaviour, not just a rename. After it, superusers in the supergurus group get DeleteTask on rejected tasks, as they already do on approved and cancelled ones. The pending-task query has to filter on Awaiting, or it would miss tasks the service has just reassigned. The task type reference moves to TaskType.LyfeCycleChangeRequest. The name is oddly spelled, but it is the member the type enum uses, so I keep it and don't add another alias. I could keep both state enums and map between them. That would leave the same trap in place for the next caller, so I prefer to have one.

The numbers are the risk. If TaskStateType's integer values differ from what is already stored in TblTasks, existing rows will be read with the wrong state. Before this ships I need to check the enum values against the stored data and decide whether a data migration is needed. Other strategies, and any client that receives the numeric state, probably reference the old names or values as well and need the same review. The assignment-rule search that compares the TaskType attribute value as a string also depends on the new member keeping its number.

Tests should drive a lifecycle task through the service's approve, reassign, reject and cancel paths. After each step, the strategy's action list should be correct for that state: supergurus get DeleteTask on approved, cancelled and rejected tasks. The pending-task lookup should return awaiting tasks for the given object guids and leave out finished ones.